The NETS port-distribution plotting method in MainWindow is hard to follow. Its locals num1, num2 and num3 hold the running maximum and minimum of the plotted values and a value that is probably the total length along the distribution, and a comment even refers to them by those bare names. Anyone checking how MaxNets and MinNets are derived, or what goes into the graph call, has to trace each variable by hand. Please give these locals names that say what they hold and keep the comments in step, with no change to what the plot shows.

The method starts num1 at double.MinValue and num2 at double.MaxValue. Each cell is passed to LoadPortDistribution along with num1, num2 and num3 by ref, and a false return ends the plot early. Then, for each of Modulus, Real and Imaginary that is enabled, the method widens num1 with Math.Max and num2 with Math.Min over the matching values list. It stores both rounded to two decimals in MaxNets and MinNets. num3 starts at 0.0, is also passed by ref to LoadPortDistribution, and becomes the first argument of CEX.O in all four branches: impedance, current, long current and electromotive. So num1 is the upper bound of the y range and num2 the lower bound. num3 is most likely a length accumulated across the cells, used as the horizontal extent of the graph, though I should confirm that against the parameter in LoadPortDistribution before committing to the name.

The problem is readability only. Every use of these names makes a reader reconstruct their meaning from the Max/Min calls, and the comment above the loop lists "the num1, num2, num3 and distribs arguments", which says nothing. I plan to use maxY, minY and totalLength. maxY and minY match how the values are used: they bound the plotted values and feed MaxNets and MinNets, which go into the KUX axis object. totalLength fits if LoadPortDistribution really does add up lengths into that ref parameter, so I will check its parameter name there and adjust if needed.

I am leaving num4 alone. It is passed to ShowGraph in every branch, but from this method alone I cannot tell what it means, and guessing would be worse than a plain name. Another option is to rename the parameters of LoadPortDistribution or CEX.O and push the clearer names through those signatures. That spreads the change into other methods and call sites for no behavioural gain, so I am keeping this to the locals of this method. The comment that names the variables has to change with them, or it will point at names that no longer exist. The other comments talk about behaviour, not names, so they stay as they are.

Behaviour must not move at all. The starting values stay double.MinValue and double.MaxValue. The ref arguments keep their order, so maxY still binds to the same parameter slot num1 used, and the same holds for the rest. If the order were swapped, the compiler would not catch it, because num1, num2 and num3 are all doubles. The rounding with Math.Round to two places and the float casts stay as they are. Two existing behaviours also stay: when an enabled component's list is empty, Max or Min throws and the catch reports it, and a false return from any cell ends the plot with nothing drawn. All four CEX.O calls need totalLength in place of num3, including the long-current call with the trailing true. If one is missed, the project will not compile.

The same cleanup is going into another part of MainWindow. There a flag from Exists<NumericalInputForm> becomes inputFormOpen, and the flag in kuo becomes existed. That is the same kind of rename and also leaves behaviour unchanged.

A test has little new to pin down, since behaviour should be identical. The useful checks are that the project builds, and that for a known set of cells and enabled components MaxNets and MinNets come out at the same rounded values as before. That confirms the ref arguments still map to the same slots. A check that the first argument passed to CEX.O matches what LoadPortDistribution accumulates would cover totalLength. A case with an enabled but empty component list should still reach the error report rather than draw.